The post-purchase signal carries a single wrapper data object. Because of that, every listener has to keep a small adapter overload just to unpack the fields before calling its real handler. The signal should instead deliver the bundle, the purchased items and the remaining premium currency directly, so these adapters and the wrapper dependency go away.

At present, PostSuccessfulItemPurchaseSignal is a Signal over SuccessfulPurchaseData. In this popup mediator, the overload of OnPostSuccessfulItemPurchaseSignal that takes the data object only unpacks ItemBundle, PurchasedItems and CurrentPremiumCurrencyAmount and forwards them to the three-argument overload. The shop, the shop mediator and the one-click-buy popup follow the same pattern. Once the signal is typed as Signal<ItemsBundle, List<PurchasedItem>, int>, the three-argument handler can be bound directly. I can then delete the adapter here along with the now-unused using for the Communication.Data namespace.

The dispatch sites in the purchase commands have to pass the three values positionally. The one-click-buy popup used TransactionId from the data object. It now gets null through a three-argument overload, so I need to check that a null transactionId is handled there. The tests should pin down that the dispatched bundle is the same instance the listener receives, and that failure paths never fire the success signal.